In the date picker, you cannot type a day or month with a leading zero. Typing "0" into the day or month field is immediately replaced by a clamped two-digit value, so the next keystroke starts from the wrong text and "07" or "03" cannot be entered naturally. A lone zero should stay in the field, as a partial year does, so that the next digit completes 01 to 09. While a part reads just "0", or the year is still all zeros, the picker must not report a date or fail.

Today OnDayInput and OnMonthInput parse the typed text, clamp it to a range (1..MaxDay for the day), and write it back formatted as "00". A single "0" parses to zero, gets clamped, and is written back as a two-digit value at once. The field then no longer holds what the user typed, and the next digit is appended to that value instead of to "0". The year field already keeps partial text, which is why typing it feels right and typing day or month does not.

The direct fix is to write back the raw input when it is exactly "0" and keep the clamped, zero-padded form otherwise. Only the exact string "0" is special-cased. "00" or anything longer still goes through the clamp, so a finished two-digit entry is still normalised. I prefer this narrow check over loosening the clamp in general, because the clamp is what turns "45" into "30" and should stay.

Keeping "0" creates states the rest of the code has to tolerate. MaxDay calls DateTime.DaysInMonth with the parsed year and month. A month of "0" is not a valid month, and a partial year such as "0" or "00" parses to 0, which is not a valid year. So MaxDay should fall back to 31 in both cases, the same as when a part is still empty. MaxDay still requires numeric text, as its comment says. NotifyChange already waits for all three parts and a four-digit year. It also has to return early when Day or Month is a lone "0", since such a value is never a date and should not be joined and parsed. Both doc comments need updating to describe this.

A test should start from a known value. It types "0" and then "7" into the day, and "0" then "3" into the month. It should assert that exactly the two expected dates are raised, each after the second digit. Typing "0" into the year afterwards must raise nothing and must not throw, which covers the zero-year guard in MaxDay.